Group users have no special release audit screen (特例放单审核) of their own. The ordinary release audit screen, frmSpecialDischarging, does not serve them. They need a twin they can open as cm.fd.frmCorpsSpecialDischarging. On it they must be able to narrow the orders with an advanced query, tick an order, see its fees, add a note and pass it. The pass must be stored as a group special pass, not an ordinary one. Without this, group-level exceptional releases cannot be recorded.

The new form is built from frmSpecialDischarging. It keeps that form's query, advanced query and audit, but talks to the group's own advanced-query and audit-table actions. The risk in a copy like this is wiring that still points at the ordinary screen's pieces. So I want one end-to-end test through the test host, next to the existing release-audit tests. It opens the form with OK answered, switches to the second tab (the one whose rows land in dsCheckDischarging1), and clicks btnAdvance. It asserts that the dialog that opens is the group's own advanced form, frmCorpsSpecialDischargingAdvance, rather than the ordinary one. Querying by a BL number must leave exactly the order BL26110004. This proves the advanced query writes back into this form's result table rather than some other one.

Then I tick that row and click btnCheck. The audit table should show the fee total as "2(CNY)900.00". Saving with a description should report PB00001 and turn the row's COLOR to "Y". The key assertion is on the stored T_CM_PUTBILLNOTE row for ORDER_ID 7004. CPUTBILL_CHECK_TAG must be "S", PUTBILL_CHECK_TAG must stay "N", and the description must be kept. That separates the group's special pass from an ordinary pass. The fixture data for order 7004, its fees and the PB00001 reply still needs a look to confirm it exists in the host. The form is closed in a finally block so a failing assertion does not leak windows into later tests.